The junction tree wrapper calls native bridge functions whose names have nothing to do with what they do. It stores and reads its registry key through sample-related functions, and it fetches its root through a "sample next handle" call. This misleads readers and makes the wrapper identity mechanism hard to audit. The bridge calls should be named after what they actually do, consistently across all wrapper types.

Right now the junction tree constructor registers its ObjectHandle and passes the resulting key to SelectSampleAt. FromNativeHandle reads that key back through GetSampleCount and treats -1 as "no wrapper registered yet". GetRoot hands the result of GetSampleNextHandle to Clique.FromNativeHandle. The behaviour is probably correct, but the names suggest selecting a sample, counting samples, and walking a sample list. None of that is what the calls do here. The same mismatch shows up in Node, Domain/Class, Clique, DataSet and ClassCollection, so I'm renaming the bridge entry points across the board: SetJunctionTreeKey, GetJunctionTreeKey, GetJunctionTreeRoot, and their matching counterparts for the other types.

This is purely a rename. The ordering comment, which says registration must come after Handle is set, still holds. So does the -1 sentinel check, and GetRoot still relies on FromNativeHandle to deal with a null root. The NativeBridge declarations themselves, including their entry-point bindings, also need updating, and I still need to check that nothing else calls the old names. A test should confirm two things. First, two lookups of the same native tree return the same wrapper. Second, GetRoot returns a Clique whose repeated lookup gives back the identical instance.